Two places in the sales code pull the "montant" cell into a throwaway string variable, used once, and then convert it to decimal. This adds noise when reading the amount-handling code. Tidy these spots so the conversion reads directly from the cell value, with no change in behaviour.

Right now one method returns `Tools.ConvToDecimal(s)`, where `s` is `row.Cells["montant"].Value.ToString()`. It does this after an early-exit branch that sets `m_Msg99` and returns 0m. The totalling loop over `dataGridViewSales.SelectedRows` does the same thing, adding to `total` and bumping `count` between `m_GP.Open()` and `m_GP.Close()`. In both places `s` is used exactly once and carries no meaning beyond the expression itself, so I inline it. That leaves evaluation order, the `ToString()` call and the conversion exactly as they are.

This is purely cosmetic. A null `Value` still throws at `ToString()` as before, and the early-exit path stays untouched, so I'm not adding any guard here. No other code refers to these locals, so nothing else needs editing. Existing tests of the amount reading and the selected-rows total should pass unchanged. A quick check that a selection of rows still yields the same `total` and `count` is enough.